When the building preview redraws with no object selected, during initial setup, when the selection is cleared, or after switching faces, it should behave exactly like the call that names a selected object, only with nothing chosen. Today these redraws go through a different entry point, so the preview may not behave consistently across these situations.

In three places the form asks Preview to redraw with no argument: after Init when settings aren't manual, when the incoming obj is null, and again after Init when the face changes. When an object is selected, the same handler calls UpdateDrawing with obj.FullName. So the "nothing selected" and "selected" cases reach the preview through different calls. The parameterless call probably resolves to an overload, or to a default-argument path, that does not treat "no selection" the same way as the named-object path. I want every redraw to go through the single string-taking form, with null meaning no selection.

I'll pass null explicitly at those three sites and leave the obj.FullName call alone. I still need to check how Preview's UpdateDrawing handles a null name. It must accept null without throwing and draw without any highlight. A test should pin down three things: after Init the drawing has no highlighted object, selecting and then clearing an object removes the highlight, and a face change redraws with no selection.